The hardware implementation class has a private helper that maps a PPMU mode to an "FV" or "FI" DAC force-mode string. It looks unused. Dead code like this misleads readers about how force modes are chosen and should be cleaned out.

GetDACForceMode takes a Core.Model.Ppmu.PpmuMode. It returns "FV" for ForceV, ForceVMeasureV, ForceI2, ForceV2, FVZ2 and FIZ2, and "FI" for every other mode. ForceI2 and FIZ2 both land in the "FV" group. Whether that grouping is correct is unclear, and that is another reason not to keep a mapping that nothing relies on. The method is private, so any callers have to be in this same class. I still need to search the class, including any reflection-based or partial-class use, to confirm it is never invoked. If a caller does turn up, deleting the method is wrong, and the mapping needs a proper review instead.

Deleting the method outright is better than marking it obsolete or commenting it out. Nothing else should need to change. The neighbouring methods, such as GetPinToPinPpmuSettingSystemReg, stay as they are. No new test is needed. The existing build and PPMU tests should show that behaviour is unchanged.